When the photo collection control has no photo numbers, the initialisation data passed to the client-side wphotocollection plugin holds a list with one empty string instead of an empty list. The script then probably treats that as a photo. Empty collections should produce an empty photos array.

The control writes an options object for the jQuery plugin by wrapping string.Join over _NoPhotos in a pair of literal quotes. For "12" and "15" this gives ["12", "15"]. The outer quotes are always there, though, so an empty _NoPhotos gives [""]. That is a one-element array containing an empty string, and the client side probably counts it as a real entry.

The fix is to add the surrounding quotes only when _NoPhotos.Count is not zero, so an empty collection becomes []. The alternative is to quote each element separately before joining. That would also work, but it changes more than needed, and the conditional keeps the existing join separator. I also need to update the comment above the call, which describes the empty case. A test should check three cases: no numbers produce { "photos": [] }, a single number produces ["12"], and two numbers still produce ["12", "15"].